The batting timing state for a swing that comes too early to reach the ball is called NONE, which reads like "no timing recorded" rather than "missed by being early". The phase-three shot logic treats it as a miss in several places, and the tutorial copy repeats those checks. I want the name to say what it means, with too-early misses still never struck, degraded or turned into a super six.

This controller checks the timing at shot in three places. The critical-ball degradation only runs when the timing is neither NONE nor MISS, and it turns a real hit into MISS, TOO_EARLY or EARLY by a random roll. IsSuperSixShot refuses a super six for NONE or MISS. IsTooBadTiming returns true for exactly those two states, so the ball is not struck on the regular path. The behaviour is right, but the name is not, which is probably why the timing enum gets a value called EARLY_MISS. I point each check at it instead of keeping NONE with a comment. The tutorial phase-three class has the same three checks, so it changes in the same way. The wicket checks in the batting controller move from NOT_OUT to NONE too, so the enums are probably being tidied up together.

One thing needs a careful look. If NONE stays in the timing enum with another meaning, such as "not swung yet", these checks no longer catch it, and a NONE reaching them would be treated as a struck ball. So I check whatever still sets timingState and the batting meter feedback. Tests should pin down that IsTooBadTiming is true only for EARLY_MISS and MISS, that neither gets the critical-ball roll, and that neither gives a super six.